Two wrappers in the USB X-ray device interop class allocate unmanaged memory with Marshal.AllocHGlobal: the device-name listing and the last-error-text query. They free it only on the success path. If anything throws after the allocation, the memory is never released, so repeated failures leak native memory. The buffer should be released on every path, and the return codes should stay as they are.

Both methods declare ptr inside the try block. In the error-text wrapper it is allocated with 512 bytes, and Marshal.FreeHGlobal is the last statement before the catch. The device-list wrapper likewise frees ptr only at the end of the try. An exception anywhere in between skips the free: from the native call, from Marshal.PtrToStringAnsi, or from writing past the end of DeviceList when the driver reports more names than it holds. The catch sets rcode to 0 and returns, so the buffer stays allocated. Freeing it a second time inside the catch would work, but it duplicates code. Wrapping the buffer in a SafeHandle is more than two local buffers need. A finally block is the usual fix and covers every exit.

To reach the finally, ptr has to be declared before the try and set to IntPtr.Zero. If AllocHGlobal itself throws, ptr stays zero, and FreeHGlobal does nothing for IntPtr.Zero, so no guard is needed. The return values on success and on exception do not change. A test could pass a DeviceList shorter than the count the driver reports and check that the method returns 0 without crashing. A leak check over many calls would need native memory tracking.